The profile panel's type-and-level label only shows the level, such as "Lv.1", even though the panel already knows the character's type. Players should see the class name next to the level, such as "Assassin Lv.1", so the profile says which character they are playing.

In UpdatePropertyUI, the switch on myProperty.CharacterType already fills a local characterType string and picks the CharacterLogo sprite for each of the four types. That string is then never used: CharacterTypeAndLevelLabel.text is built from "Lv." and C_property.Level alone. The simplest fix is to put characterType in front of the level, with a space between them. I could add a second label or set the type somewhere else, but the label is already named for type and level, and the string already exists.

One edge case: a type outside the four cases leaves characterType empty. The label then becomes " Lv.N" with a leading space, and the logo keeps its old sprite. I'll update the comment above the switch so it says the type part of the label is empty, not the whole label. The town profile test that expects "Lv.1" needs to expect "Assassin Lv.1" for the default character, which pins down both the prefix and the separator.